The instructor panel can change the road, time of day, weather and effect intensity, but it cannot set how thick the snow on the deformable ground is. Instructors need the four snow-thickness buttons (0, 15, 30 and 40) to work. A choice must reach every station, so the ground, the plough's snow height and the snow-related feedback all agree on the same depth.

EnvironmentInput wires panel button ids to calls on the injected IEnvironmentService through CheckInputAndDo. The last mapping lowers the intensity, and no button touches the deformable surface. The other environment buttons go straight to environmentService. The deformable ground, however, is switched by the deformable-surface message, which the server relays to the other stations. A local call would therefore change only one station. So I will inject INetworkMessageService and have the host send a DeformableSurfaceMessage carrying true and the chosen ThicknessSnowMode to all, using NetMessageType.ENVIRONMENT_DEFORMABLE_SURFACE. All four buttons go through one helper so the message is built in only one place.

The trap is the panel's id order: 270 is 0, 271 is 30, 272 is 15 and 273 is 40. The ids do not rise with thickness, so I will state that mapping in a comment, and a test should pin each id to its mode, especially 271 and 272. Choosing 0 still sends deformation as enabled, and the ground is then levelled to depth 0. That other work flattens the surfaces to the thickness in centimetres, has the plough read the ground's snow height, and corrects the snow and shovel checks in the infraction action. A test should also check that each press produces exactly one send-to-all with the right thickness.